In the vehicle control form, the listen-number box and its label, and the distance-setting text box, are only greyed out when they do not apply, such as during a number query or when distance setting is not chosen. They should be hidden in those cases, so operators see only the inputs the chosen command actually uses.

Today SetListenNoEnabled only sets MaskedTextBoxListenNo.Enabled to the inverse of RadioButtonQueryNo.Checked. RadioButtonDisSet_CheckedChanged does the same for TextBoxDisSet, following RadioButtonDisSet.Checked. So the controls stay on screen, disabled, even when the command ignores them, and that clutters the form. I tie Visible to the same condition as Enabled. For the listen number I hide LabelListenNo together with the box so no orphan label is left behind. I keep the Enabled assignment rather than swapping it for Visible, because other code may probably read Enabled to decide whether to send the number.

One edge case is the initial state. These handlers only run on a change. If the designer starts the box visible while query is selected, or the distance radio unchecked, the form opens out of step. That needs a look, along with whether SetListenNoEnabled is called at load. A test should check that switching between query and the other modes shows and hides the box and label together, and that toggling distance setting shows and hides TextBoxDisSet.